Deleting a server's registration and then registering the same server again leaves the GUI in a broken state. The tree does not list the re-registered server's databases, because a null reference stops the listing. The dashboard also shows the schedules and other results cached for the deleted server, because they are kept under the same name, and it never fetches the new server's own. A server registered again after a delete should behave exactly like a newly registered one: its databases appear in the tree and its schedules are fetched fresh.

When the user picks Delete Registration, MainForm shows the delete wizard and then calls ShowServers(null) to rebuild the tree. The dashboard's info cache keeps its dictionaries (summary, history, errors, schedules, scheduled restore tasks and restore history) keyed by the instance name, or by the instance name followed by a dot and a database name. Deleting the registration leaves all of these entries in place. A later registration under the same name therefore hits stale entries that belong to a SqlServerItem which no longer exists. The dashboard shows the old results instead of fetching new ones, and something in that stale state probably leads to the null reference that stops the database listing. The exact dereference still needs a look.

The fix I want is for the cache to forget a server when its registration is deleted. I'll give the cache a Remove(SqlServerItem) that drops every key equal to the instance name or starting with the name plus a dot, in each dictionary, under that dictionary's lock. Keys are copied to a list before removal so the dictionary isn't modified while it is enumerated. The async updater gets a thin ForgetServer that forwards to the cache, and MainForm calls it right after the wizard closes and before ShowServers(null). I could instead clear stale entries when a server is registered, but the delete is the event that makes them wrong, and the registration path would need to know about earlier deletions to do it. I could also clear the whole cache, but that would throw away good data for other servers.

There are two edge cases. First, the wizard can be cancelled, and then ForgetServer still runs, so the server's cached results are dropped even though it stays registered. That only costs a refetch. Second, the prefix test uses the name plus a dot so that a server whose name merely starts with another's isn't wiped, though a name that itself continues with a dot would still match.

The test should drive the real UI. It shows MainForm, selects the first server node, and waits until its schedules are loaded. A timer then advances the delete wizard page by page, starting at MakeChoise, as a user clicking Delete and Finish would. DeleteRegistration is invoked through reflection because it is private. The test asserts that the store no longer finds the server, re-registers it through RegisterSqlServerWizardData, and calls ShowServers with the new item. Finally it waits for the first tree node to list four databases and for the new server's ScheduledBackupTasks to be non-null, which pins down both the listing and the fresh fetch.